Scale labels on the knob control take their font size only from each scale point's Size. When a point leaves Size unset or at zero, its label renders with a zero or invalid font size and is effectively invisible. Such labels should fall back to the knob's own FontSize so callers don't have to set a size on every point.

DrawScale rebuilds every mark on each call. For text other than "|", "*" or empty, it creates a Label whose FontSize is taken straight from ScalePoints[i].Size. A point whose Size was never set probably carries zero. A zero size either gives a label with no visible text or is rejected as a font size, so labels vanish unless every point is sized by hand. The control already has an inherited FontSize, which is the natural default. I'll use the point's Size only when it is strictly positive and otherwise use the knob's FontSize. That handles zero and negative values in one check.

I considered defaulting Size on the scale point type itself. But that type can't see the knob's FontSize. Keeping the fallback where the label is built means it follows FontSize changes whenever DrawScale rebuilds the marks. I'll update the doc comment to describe the fallback. Tests should pin down three cases: a positive Size is kept, a zero Size gives the knob's FontSize, and a negative Size gives the knob's FontSize.